When the car hits something hard, the camera does not react. The camera should shake on a drastic collision, scaled by how strong the collision is. It should also stop listening for collisions once the camera object is destroyed.

CarCameraShake already has a Shake method with its own delta logic. Start sets frameTime and a placeholder shakeDelta, which Shake overrides. Nothing links collision events to Shake, so the camera stays still on impact. The project has a message system built on MessageHandler with a handle(Message) override. The cleanest approach is a small handler that checks message.what against Msg_DrasticCollision and calls Shake with message.value1. I create it in Start and keep a reference in mDrasticCollisionHandler. Polling collision state in Update would be the obvious alternative, but it would tie the camera to the car's physics code.

The lifetime edge case matters. If the handler outlives the MonoBehaviour, a later message would call Shake on a destroyed object. So OnDestroy calls remove() on the handler, with a null check in case Start never ran. The message constant Msg_DrasticCollision has to exist, and the collision side has to send it with value1 as the intensity. I still need to check both. Tests should pin down two things. First, a drastic-collision message triggers Shake with value1, and any other message returns false. Second, once the camera is destroyed, its handler no longer receives messages.